The sensing operation log only records whether weeds are on the radar, as a yes/no value. It has no record of how many weeds were identified or of what kinds. The battery log also lacks a few values: battery percentage, battery consumed and accumulated power. The steering state has no plain angle field next to the setpoint, driver and sensor angles. Operators and the interface need these numbers in the log and in its snapshots. That lets them report weed counts per type, track energy use and show the current angle without working it out again.

In the sensing log model, `ErvasNoRadar` is a bool that defaults to false. `PercentualErvasNoRadar` sits beside it, but nothing holds an actual count or a breakdown by weed type. The snapshot method builds a new `OperacaoSensoriamentoLogAtuModel` and copies fields one by one. So any new field that is left out of that initializer is quietly lost in every snapshot. The battery log model and the steering model follow the same pattern.

For the radar flag I am changing the type to int, so it carries a count, and keeping the same name. Adding a second property would leave two fields that can disagree. Every place that assigns or tests `ErvasNoRadar` as a bool now breaks at compile time, and I still need to go through them. They probably need to become comparisons such as "greater than zero" or direct assignments of the count. For identified weeds I am adding `ErvasIdentificadas` as a list of dictionaries from type name to count. Each entry is a batch of detections. `QtdErvasIdentificadas` sums every value across all of them using LINQ, which is why `System.Linq` is imported. A computed total cannot drift out of step with the data the way a separately stored counter could.

The snapshot has to copy the new list. It creates a new outer list and falls back to an empty one when the source is null. The dictionaries inside are still shared references, so a later change to one of them shows up in the snapshot as well. I need to check that the producers add new dictionaries instead of editing old ones. `ErvasIdentificadas` also has no initializer. On an instance where it was never assigned, reading `QtdErvasIdentificadas` would fail, so I need to look at where these objects are created. For battery data I am adding `PorcentagemBateria`, `BateriaConsumida` and `PotenciaAcumulada` with defaults of zero, and the snapshot copies them too. In the steering state I am adding `Angulo` next to `Angulo_SP`, `AnguloDriver` and `AnguloReal`. Whether it has to be copied anywhere still needs a look.

Tests should check that `QtdErvasIdentificadas` sums correctly across several dictionaries and returns zero for an empty list. They should also check that a snapshot keeps the weed list, the int `ErvasNoRadar` and the three battery values. Finally, adding an item to the source list after the snapshot is taken must not change the snapshot's list.